The loop that parses "{key=value}" entries in TextUtils keeps the text between the braces in a variable called tmp. The name says nothing about what it holds, which makes the parsing harder to follow. It should read clearly as a key/value pair, with no change in behaviour.

Inside the while loop, the code finds a '{' and the next '}' after it. It takes the substring between them. If that substring has an '=' at an index greater than zero, it splits there, trims the key and the value, and adds them to map. The variable holding the substring is named tmp. Every later step reads it as a key/value pair, so the name hides the intent. I'll rename it to pair at its declaration, in the null check, in both IndexOf calls and in both Substring calls.

This is a pure rename, so behaviour stays the same. An entry with no '=' is skipped, and so is one where '=' comes first, because of the "> 0" test. Other files have no reason to change, since the variable is local. A test should pin the current results: "{a = b}" gives key "a" and value "b", while "{=b}" and "{ab}" add nothing.